The text box's Donnees property is an untyped slot that callers fill themselves, so nothing tells them which record (key, code, label) the box has settled on. Callers need to read the selected record's values straight from the control, and get null when no known record matches.

Today Donnees is a public object with a setter. The control never touches it, so it only holds whatever the caller stored. Meanwhile, when Valeur changes, the control reads the matching row through Lire(Valeur, ParCode) into an object[] named ligne. That row is null when the value is empty or unknown. It is used to fill _Choix and the label and is then thrown away. I'll keep that row: store ligne in a private _Donnees at the moment _Maj is set, and expose it through a read-only object[] Donnees. The empty-value case and the not-found case both leave it null.

I'm making it read-only rather than keeping the setter, because the value has to reflect what the control resolved. A caller-written value could disagree with Choix. The new BListViewItem(object[]) constructor elsewhere can then probably take these values directly as a list row. Any existing callers that assign Donnees will break and need a look.

A test should pin three things. A known code gives the row's key, code and label. An unknown or empty value gives null. Changing the value replaces the row.